Two problems in the audit data layer need fixing. Loading audit conditions fails whenever a row's Enabled column holds an empty value, because it cannot be read as a boolean. Separately, converting a list of issues into audit issues always produces an empty result, so critical and informational issues are silently lost. Both should work: empty Enabled values are skipped, and the conversion keeps every critical and info issue.

When a condition is read from a row, the code only checks that row["Enabled"] is not null before calling bool.Parse on its string form. A cell that is present but empty passes that check and makes bool.Parse throw. I also want to skip empty strings, so Enabled keeps its default in that case. A DBNull value probably turns into an empty string through ToString and gets caught by the same check, which is better than testing for DBNull on its own. A test should load a row whose Enabled is empty and expect no exception, plus a row with "True" that still parses.

The converter is worse. It loops over `issues`, the new empty AuditIssues collection it is filling, instead of over the incoming `list`. So nothing is ever copied. I'll iterate `list` as Issue, compare against IssueLevel.Critical and IssueLevel.Info, and pass the matching AuditIssueLevel value explicitly instead of reusing issue.Level, because the two enums are different types. Reference, Context and Code are still copied across. Levels other than critical and info fall outside what this part of the method handles, so I won't touch them. A test should pass in a mixed list and check the count, the levels and the copied fields.